In the level-2 item editor, the fourth price field is not validated like the id and the first three prices. Text in it that is not a number gets past the check meant to stop bad input before any SQL is built. Also, picking an image file that cannot be loaded can leave the item pointing at that bad file. Both should behave like the other fields: bad input is refused, and the item keeps its previous picture.

For a level-2 node, the save path converts textBox_id with Convert.ToInt32 and each of the first three price boxes, when not empty, with Convert.ToSingle. The catch makes the method return -1 before any SQL is built. The comment says outright that only the id and the first three prices are checked, so textBox_price4 is never tried. I'll add p4 and the same guarded conversion for it, so that a blank fourth price still passes, as blank prices do today, and unreadable text falls into the existing catch. The same gap exists in at least one other form with the same price boxes, so that form needs the same check.

The image picker calls pictureBox2.Load on the chosen file. The comment notes that ImageLocation then holds the chosen path, and saveToTable keeps only the file name. Load probably sets ImageLocation before it tries to read the file. So a failure can leave a broken path that a later save would store. Catching the error and showing label9 is not enough. I'll remember ImageLocation before the dialog result is used and put it back in the catch. Restoring the earlier value, even when it is null or empty, is simpler and more exact than clearing the image. The other image pickers that call pictureBox2.Load should get the same restore.

Tests should pin down four cases. A non-numeric fourth price makes the save return -1. A blank fourth price still saves. An unloadable image leaves ImageLocation unchanged and shows label9. A good image still loads and hides label9.